The builder classes spell the first TrackMania edition and a few other GameVersion members inconsistently: TM, TM1, TM1_0, TMPu and VSK are used for the same editions in different builders. Every builder should use one consistent set of names so that the version masks agree across the library.

In CMwCmdExpNumIdentBuilderBase, the ident setter passes an inline mask built from GameVersion.TM, GameVersion.TMPu and GameVersion.VSK. Neighbouring builders use TMPU and VSK5, and for the first edition they use TM, TM1 or TM1_0. The cause is plain drift in naming. The enum is settling on TM10, TMPU and VSK5, so I am rewriting this mask to match. I am not touching the mask's membership. The comment says VSK is included on purpose, which is why the mask sits inline instead of being a shared constant. I want to keep it inline and keep VSK in it, using the VSK5 spelling.

The same rename has to reach every other builder that uses the old spellings. That includes SupportedGames constants, per-game Build calls that pass GameVersion.TM1, and doc comments that mention TM1_0. Other files probably still need a pass. A test should check that the ident setter accepts each edition in this mask, VSK5 included.